The station add/edit dialog has three problems. It saves a station even when the alias name is invalid, because pressing OK ignores the alias check. When an existing station with an alias is opened, the alias text box does not reliably show the stored alias, and the alias check may be set up twice. The duplicate-IP warning also names the station being edited instead of the station that already owns the address, which misleads the user. The dialog should block bad aliases, load aliases correctly and name the right station.

Today the OK handler only checks `_formValidator.AllControlsAreValid()` and `IsStationUnique()`. The alias has its own `_aliasValidator`, which the handler never consults, so an alias that breaks the `^[A-Za-z][A-Za-z0-9_-]{0,19}$` pattern still gets through to `SaveStation()`. I'll add the alias check to the condition. `_aliasValidator` may be null when aliasing was never enabled, so the check must count a null validator as passing instead of throwing.

In the load path, the code sets `cbEnableStationAlias.Checked = true` and then builds a fresh `FormValidator` for `txtStationAliasName`. My understanding is that checking the box creates the alias validator from whatever text the box holds. If so, at that moment the box is still empty, and the explicit creation afterwards throws that validator away and makes a second one. I'll put `stationMaster.StationAlias` into the text box before checking the box, and only create a validator if `_aliasValidator` is still null. That keeps a single validator seeded with the real alias. I still need to confirm exactly what the CheckedChanged handler does, so I know whether the fallback branch ever runs.

In `IsStationUnique`, the IP conflict message passes `text`, the name being entered, where it means the clashing station. It should use `item2.Name`. A test should cover three cases: OK rejects an invalid alias when aliasing is enabled; a loaded station shows its alias and validates against it; and the duplicate-IP message names the existing owner of the address.